Film videos get no proper tile in the shared item views. A film model is neither an episode, a live event, a clip nor a promo clip, so it falls past the typed checks and can end up with no view model at all. Films should appear as episode-style items, like episodes and live events.

Right now the factory casts the episode model to AlnebexVideoModel. It hands back an EpisodeItemViewModel when VideoType is Episode or LiveEvent, and a ClipItemViewModel when it is Clip or PromoClip. Anything else, Film included, drops through to the later checks, and those can return null. The smallest fix is to add Film to the episode branch. A film has the same kind of metadata an episode tile shows, so reusing EpisodeItemViewModel fits better than building a separate film view model. I'll update the comment about fall-through types to match.

These checks also read Common.VideoType, and the video type enum is meant to live in SeldaRel now. So I'm switching the references to SeldaRel.VideoType and adding LiveEvent and PromoClip to that enum. Film should already be defined there, but I still need to confirm that. Other files that import the old Common namespace probably need their usings cleaned up as well. A test should check three things. A Film model yields an EpisodeItemViewModel whose VideoModel is the same model. Episode and LiveEvent still map to episode items. Clip and PromoClip still map to clip items.